The shop test scene has no assist item, so nothing exercises buying assists, which are now sold through the event server. The scene's third item should be a bit-priced assist pack instead of the frag-priced chip, so shop tests can cover that purchase.

The scene setup builds three items on `CShopSceneMgr`: Premium for 500 bits, Exp2 for 100 bits, and a Chip for 50 frags. It also wires the `setBit` and `setFrag` children. Item purchases are moving so that frag-priced items and the assist item go to the event server, not straight out of the save. So the fixture needs an item that reaches the assist path. I am replacing the Chip entry with "Assist10" at 250 bits and keeping the `mgr.Chip` slot, because the scene manager only has these fields to fill.

Frag purchases are still covered by the avatar "avator_kai", which is bought from the server with frags. Dropping the Chip therefore leaves no gap in frag coverage. The page test's expected item order changes to Premium, Exp2, Assist10, avator_kai. The bit-purchase test needs a bigger starting balance: 900 − 500 − 100 − 250 leaves 50. It should then check that the save's `eventAssist` becomes 10, that 50 bits remain, and that a later Exp2 buy fails for lack of bits, including after the save reloads.